The NMEA output rate enum in Gnss.NMEAOutput lacks the names the receiver driver uses for output rates, so driver code cannot refer to them. Callers should be able to use those names. Where a name means a rate the enum already has, it must give the same value.

Today the enum lists rates from Off and OneHz through SixtySeconds, FiveMinutes and TenMinutes. The driver names several rates differently: OncePerSecond for OneHz, OncePer10Minutes for TenMinutes, and Never for Off. It also has rates with no match at all, such as on receipt, maximum rate, once per epoch, and four times per second. Rather than keep a separate translation layer, I am making the driver's names members of the enum, the same approach I am taking for the other GNSS enums. A name that matches an existing rate becomes an alias with an explicit value. A rate with no match becomes a new member.

Order matters. I add the new distinct members directly after TenMinutes and put the aliases after them, so every existing value stays the same. This keeps any stored or serialized integers valid. Because aliases share values, ToString and Enum.GetName may return either name for a shared value, and a switch cannot have case labels for both names. I probably need to check existing switches and name-based serialization. Tests should confirm that each alias equals its original member, that the original values do not change, and that the new members have distinct values.